When reverse geocoding finds no match for a location, the server methods that return the full address with distance, or just the address, throw a null reference error instead of answering. They should return null for the address, and for the distance, so callers get a clean "nothing found" result.

The full reverse-geocode method takes the result of GeoCoder.ReverseGeoCodeFull and immediately computes result.Intersection.DistanceTo(location, enum2) into a double. It then builds the returned array from result.Address. The later `user != null && result != null` check comes too late to help, so a null result crashes the call. The address-only method has the same flaw: it returns address.Address unconditionally. Its earlier ReverseGeoCodeDone call reads address.Address.Country, so I still need to check whether the condition around that call rules out a null address.

The method already returns an object[], so I make distance an object. It holds the boxed double when there is a result and null otherwise, and the address slot becomes null when nothing is found. This keeps the array's shape, so callers can keep indexing it and only need to handle null slots. The statistics call still runs on every path. Tests should cover a location with no match: both slots null, no exception, and the second method returning null.